Verifying an account links the user to their claim, but the rest of the app does not fully follow through. After verifying, the "Update contact information" screen under Profile should show the address and phone number that came with the claim, rather than leaving the worker to re-enter details we already hold. Also, the built-in unverified sample user (jordan.okafor@example.com) should be able to verify with his own claim, 5011842, using his accident date and birth date, so demos and tests can exercise verification end to end.

The existing registration test signs up a new worker, verifies against claim 5140388 and checks that the dashboard shows the claim. It also checks that the stored user's Profile.Address.PostalCode is "T5J 3N4". So verification already copies at least part of the address onto the profile. What I cannot rely on yet is that the contact information screen reads from that profile, or that the phone number is copied too. I will extend the flow with "tap Profile", "tap \"Update contact information\"" and "show", and then assert that the rendered screen contains "12 Birch Road Edmonton AB  T5J 3N4" and "(780) 555-0123".

Once that extra "show" runs, the last "show" in the output is the profile screen, not the dashboard. The claim assertion therefore has to slice from the "answer \"Go to dashboard\"" marker instead of from LastIndexOf("> show"). If I leave it as it is, the test breaks for a reason that has nothing to do with the behaviour being checked.

For Jordan, the seeded store probably has no matching claim, or the claim's identity details do not line up with his profile, so verification fails. The fix belongs in the seed data and matching, not in a test-only path. The test turns off RequireTacAcceptance to skip the terms screen, logs in with his password, and verifies with 2025-04-22 and 1991-11-30. It then pins the "Account verified" alert, a carousel of exactly one item showing claim 5011842 (with carriage returns stripped so the check works on any platform), and IsVerified.